The integer array type that the data-set sorting routines take as their index map and column list has an opaque name. So does the engine's script error type. Anyone reading or calling these sort methods, the script object code that records field types, or the matrix accumulation helpers cannot tell what the arguments are without looking up the type. Both types should carry descriptive names everywhere they are used, including public signatures and thrown errors. Sorting, field-type handling and error reporting must behave exactly as they do now.

Right now the sort helpers in DS take their row index map as a z2uZ. That covers _SortDataSet_Text, _SortDataSet_Num, _SortDataSet_List, _SortDataSet_Groups, _SortDataSet_Join (whose column list pCols is also a z2uZ), _SortDataSet and _SortDataSet_Multi. The doc comments describe pIndexMap as row indices in display order, so the type is clearly a growable array of ints. Its name says none of that. The script error type is zzxZ, and this file already works around the problem with a local alias, OZScriptException = zzxZ. Other files, such as the attribute getter/setter in zBvZ, still throw zzxZ by its bare name.

The real fix is to give both types readable names at their definitions: IntArray for the int array and OZScriptException for the script error. Every use then reads the same way. Another option is to copy the alias trick into each file, which is what this file already does for the bind, null-data and data exceptions. I'm not choosing that. It only helps files that remember to add the alias, and public signatures like addDataSetList(..., z2uZ fieldType) or calHacc(z2uZ cntList) would still show the old name to anyone who doesn't have the alias. A rename at the source fixes signatures, fields and throw sites together.

Once OZScriptException is the type's own name, the local alias using OZScriptException = zzxZ has to go. zzxZ will no longer exist, so the alias would not compile, and in any case it would shadow a type with the same name. I also need to update the header comment that lists the engine's error names, so it names OZScriptException instead of zzxZ. The other three aliases (OZDataBindException, OZBindException, OZDataException) stay as they are, because those types keep their current names. The global using zQhZ = DS is also untouched.

The public sort methods have callers elsewhere, so every site that builds an index map or column list and passes it in must switch to IntArray. The script object code also has to change in several places: the _dataFieldTypes map, _currentFieldTypes, the locals in the data-set list builders, addDataSetList's parameter, and the types array filled by getFieldType. The abstract matrix methods calHacc, calVacc, calHper and calVper and their overrides need the same change. Each throw site in zBvZ switches to OZScriptException and keeps its line, column, code 2 and message text unchanged. After the rename, I'll search the whole project for any remaining z2uZ or zzxZ, in code and in comments, because a leftover in code will fail the build but one in a comment would hide.

No logic changes. The bounds check in _SortDataSet still uses nCol < 0 or nCol >= getFieldCount() and returns early. _SortDataSet_Groups still returns when nMinRow >= nMaxRow. Each sort still uses its explicit OZList<IntPoint> range stack. Because only type names change, the risk is mostly that the build breaks, plus any reflection or serialization that depends on a type name. That needs a look but probably doesn't apply to these internal types.

Tests should confirm that behaviour is identical. Sorting an index map by a text column ascending and descending should give the same order as before, with unreadable cells treated as empty text. Numeric sort should still put unconvertible cells at 0. An out-of-range column or an empty map should leave the map unchanged. A multi-key sort through _SortDataSet_Groups and _SortDataSet_Join should keep ties grouped correctly. calHacc on a row 1,2,3,4,5 with blocks [2,3] should still give 1,3,3,7,12. A script that reads "pageendstop" on a non-dummy band should still raise the script error, now caught as OZScriptException, with the same message.